In BulletMove, the local variable holding the bullet's position is called temptran. That name suggests a transform, yet it holds a Vector2 copy of the position, so the method is harder to read than it should be. The name should say what the value is, and the bullet's behaviour must not change at all.

BulletMove copies this.transform.position into a Vector2 named temptran. It checks whether y has reached 9f. If it has, it deactivates the object and hands it back through bulletInfo.mBulletManager.PushBulletToAliveList. It then lerps x toward bulletInfo.targetPosX by Time.deltaTime * 15f, writes the vector back to the transform, and translates up by moveSpeed. The name temptran reads like "temporary transform", but the value is a copy of a position, and that misleads anyone who assumes that writing to it changes the object. Calling it pos says what it is.

This is a rename only, and it stays inside one method. The y >= 9f check, the lerp factor, the write-back and the Translate call all keep their logic, so nothing else in the project needs to change. The behaviour to pin down is the same as before: a bullet at y >= 9 is deactivated and pushed back, and x eases toward targetPosX at the same rate.